The in-memory list of POS access records in HostFenviZa is shared by all callers. It is modified with no synchronization, and the code comment itself admits that simultaneous calls can race. When several terminals check in at once, this can corrupt the list, add duplicate entries for one terminal, or break the active-terminal count while it is being read. Concurrent check-ins and count reads should behave correctly, and nothing else about the behaviour should change.

Right now `_records` is a static `List<PosAccessRecord>`, so every instance and every request thread shares it. `AddPosAccessRecord` looks up the entry for the `posNo`, then either appends a new record or updates `AccessDateTime`. That is a check-then-act sequence. Two threads with the same terminal can both miss the lookup and both add a record, and `List<T>` itself can be corrupted if two `Add` calls overlap. The method that fills `hostInfo.PosCount` also enumerates the list with `Count(...)`. If an `Add` happens during that enumeration, it can throw because the collection was modified.

I'll add one private static readonly lock object and wrap both the lookup-and-modify block and the count in it. The lock has to be static like the list, because a per-instance lock would not protect shared data. I could switch to a `ConcurrentDictionary` keyed by `PosNo` instead. But the record stores a mutable `AccessDateTime`, and the count still has to enumerate every entry, so a plain lock keeps the code shape and the semantics the same with less risk. The critical sections are short, so contention should be small. The stale comment about the race has to change so it matches the new behaviour.

Entries are still never removed, and the count still uses `<= 3` minutes, so neither of those changes. The null `hostInfo` path stays as it is. `DateTime.Now` being read per item inside the lock is unchanged. A test should call `AddPosAccessRecord` in parallel with the same and with different terminal numbers, reading the count at the same time. It should check that there are no exceptions, exactly one record per terminal, and the expected count. Because the state is static, the tests need isolation between runs.